The FileDialogEx code has no typed set of the Win32 SetWindowPos/DeferWindowPos SWP_* flags, so positioning the dialog's child windows means passing bare numbers. The dialog code also expects the folder view-mode enum under a different name than the current one.

Today this file holds the common-dialog interop types. These include the CDM_* messages, the view-mode enum currently named FolderViewMode (Icon is 28713 and Thumbstrip 28719), and the OFNOTIFY-style struct with lpOFN and pszFile. There is nothing for the SWP_* flags. The dialog file now aliases SetWindowPosFlags to GalriVia.OS.WindowPosFlags and FileDialogExViewMode to GalriVia.OS._f3c72_. Both names need to exist here, or that file will not compile.

I am adding a [Flags] enum backed by uint, because SetWindowPos takes its flags as a UINT. Its members run from SWP_NOSIZE 0x0001 to SWP_NOSENDCHANGING 0x0400 and match the Win32 values, so callers can combine them, for example NOSIZE|NOMOVE|NOZORDER. I am renaming the view-mode enum to _f3c72_ and leaving its members and values alone, even though the reason for that name is unclear. Any other reference to FolderViewMode still needs a look. A test should pin the numeric value of each flag and confirm that every view-mode value is unchanged.